Setting the AT client to `OFF` does not switch anything off: `OFF` and the other alias names all mean full control or disabled. An `OFF` client should refuse every command except FREE ones, such as the update tool's `AT^JBOOT`. Mode names should not mislead.

Right now `eATClientState` has three real values plus aliases. `ENABLED`, `Normal` and `OFF` all equal `ENABLED_FULL_CONTROL`, and `disabled` equals `DISABLED`. So a client set to `OFF` sends every command. I'll drop all the aliases and make `OFF` its own state. In `sendATCommand` it returns null, as the other refusals do, unless the access level is FREE. Removing the aliases breaks their callers. The EYE02 unlock, the update tool form and the BTP06 `Dispose` need the canonical names, and I'll look for any other uses.

The `Enabled` setter's handler logic lists pairs of states, and a third enabled state would make those pairs grow. Since `DISABLED` is the only state that unhooks `DataReceived`, the simpler rule is to attach the handler only when coming from `DISABLED`. Moves among full control, restricted and `OFF` keep the existing handler, so it is never added twice. A test should set a client to `OFF`. It should check that a FULL_CONTROL command returns null and that a FREE command still gets `OK`.